After the likelihood optimisation in the temporal disaggregation estimator finishes, reading back the estimated model and its likelihood fails. The cast of the solver's result does not match the kind of function instance the objective function probably produces. Both estimation paths should hand back the estimated state-space model and its log-likelihood without error.

In both estimation routines the code minimises m_fn, starting from m_fn.Evaluate(m_mapper.Map(m_ssf)), and stores s.Curvature in m_hessian. It then casts s.Result to SsfFunctionInstance<Disaggregation<S>> and unwraps fi.Ssf.InternalSsf back to S. That only works if the objective function builds its instances around a Disaggregation wrapper. The mapper works on m_ssf, which is an S, so the function is probably defined directly over S. In that case the cast throws at run time even when m_bConverged is true. I still need to check the declared generic type of m_fn and m_mapper to confirm this.

The fix is to cast to SsfFunctionInstance<S> and take fi.Ssf as the result. Then there is no unwrap and no second cast to S. The likelihood still comes from fi.Likelihood, and the hessian handling does not change. Keeping the Disaggregation wrapper would mean changing the function itself, which is more work and not needed. The same pattern appears twice, so both places must change together. A test should run both estimation paths and check that m_ssfrslt is a usable S with the estimated parameters and that m_ll is filled in.